The stage editor code is hard to read in places because names say something other than what the values are. In the direction helper used for two-finger rotation, the "dx" variable holds the vertical difference and "dy" the horizontal one. Its doc comment also says 0 degrees points along screen +y, which does not match what it computes. The rotation-snap step is named after a lever index, and several loops and parameters use throwaway names like `b` and `Tra`. I want honest, descriptive names and an accurate comment, with editor behaviour unchanged.

The clearest problem is `getDirection`. Right now it assigns `p2.x - p1.x` to a variable called `dy` and `p2.y - p1.y` to one called `dx`, then calls `Mathf.Atan2(dx, dy)`. Tracing the values rather than the names, that is Atan2 of the vertical difference over the horizontal difference, which is the ordinary angle measured from screen +x. The doc comment claims the arguments are swapped so that 0 points along +y, but that is not what happens. The two wrong names cancel each other out. The code works, but anyone reading it is told the opposite of the truth.

I will not change what the function returns. I will give each variable the name of the difference it actually holds, so `dx` is the x difference and `dy` is the y difference, and call `Atan2(dy, dx)`. The numbers stay the same and the call now reads correctly. I also considered keeping the names and "fixing" the comment to describe a swap. That would only make the misleading form official. Changing the reference direction for real is also unnecessary. The comment's point still holds: callers only use differences between two results, so the reference direction cancels out. The new comment will say it is the angle of the line from p1 to p2, with 0 along +x.

Inside the pinch handler, `maxLeverRotationIndex` is just the number of 30-degree steps after rounding. It has nothing to do with a maximum or a lever, so `rotationStep` fits better. The snap still rounds `rotDir / 30`, multiplies by 30 and adds the -0.07 offset, and the comment above it remains accurate. The `distance` local only copies `nextDisOfFins`, so I will compute `disGapToOriginal` from `nextDisOfFins` directly. Likewise, `stageIDString` exists only to be concatenated once, so I can inline it into `idText.text`.

The rest is local renaming. In `activateCutSystem`, the parameter `b` becomes `active`. The condition that turns `inputSupporter` off only when deactivating keeps its exact shape: not-null and `!active`. In the nested loops over `inGameObjectsTra`, the outer variable `Tra` is really a group transform, so it becomes `groupTra`. That covers `GetCurrentObjInfoByDoubleArrayList`, `DeleteAllObjs` and `IsEnableAddObj`. The loop over `PartsCategory` gets `category` instead of `obj`. All of these are locals or parameters, so nothing outside the method can depend on the names. `activateCutSystem` is private, so its callers pass arguments by position and should be unaffected, though I'll confirm that none use a named argument.

In the same pass I'm doing the same kind of cleanup in a few other scripts. Examples are `i` becoming `index` in the music player's `Play`, a "pixel" position that is really a viewport fraction, and a bare `v` for the pointer position. The stage editor still calls `MainSoundScript.Instance.Play(1)` positionally, so renaming that parameter does not touch it.

There is nothing new to test, but a check should confirm that the cleanup kept behaviour exactly. For `getDirection`, p1 at the origin and p2 at (1,0) should give 0, and p2 at (0,1) should give 90. Those values are the same before and after, which shows the swap never existed. For the rotation snap, an input of 40 should still land on 30 minus 0.07, and a stored value of about 359.93 should still come out at 360 minus 0.07. The pinch-scaling direction should still follow the sign of the change in finger distance since the gesture began.